When the auto filter row is used on a time column, typing a time such as 09:00 filters rows by month rather than by that time of day, so the wrong rows show. Filtering a time column should match the exact time, whatever the filter mode. Separately, a picker filter whose current value is missing from its item list must select no item rather than a wrong one.

Today the time column's DefaultAutoFilterCondition returns Month when FilterMode is Default and Equals only in other modes. For a time column that makes no sense: values like DateTime.MinValue plus 9 hours and plus 14.5 hours share a month, so a filter on 09:00 keeps both rows. I want Equals in every mode. I am not adding a special case for Default, because a time editor only ever supplies a time of day, and comparing the month is never what the user means. I also update the summary comment so it no longer describes month matching.

The test I plan builds two shifts at 09:00 and 14:30, turns on the auto filter row, and sets the filter cell's TimeEdit to 9:00. It then expects only "09:00" in the first column. A second test covers the picker filter. Its AutoFilterValue, Size.Big, is absent from ItemsSource. The test checks that the items are a blank entry followed by "Small" and that PickerItemIndex is -1. That code path probably still needs a look to confirm how it resolves a missing value.